The main run view model no longer lines up with the rest of the application. Its commands and event subscriptions point at handler names that are not the ones the view model actually implements. Its camera-type switch uses old enum member names. As a result the module does not build. Auto-start also needs clearer behaviour. Acquisition should begin only when the app is launched from an auto-start shortcut with the start-acquisition parameter, or when it comes back from an automatic restart. A plain launch should only reselect the last used camera, so a normal start never begins capturing unexpectedly.

Right now the constructor wires most commands to an On-prefixed handler: OnRunAquisition, OnRunOneAquisition, OnSearchForConnectedSxCameras, OnLoopSingleAcquisitions, OnAutoStartAsync and so on. The ad-hoc image event subscribes OnCreateAdHocImages, and the restart timer calls RestartApplicationAsync. The methods the view model really carries use different names: OnStartAquisition, RunSingle, RunContinuous, the SearchFor…CamerasOnLoad family, AquireAdHocImages, StartApplicationAutostart and RestartApplication. The older On-prefixed set sits behind a conditional-compilation block in the companion part of this class and is never compiled in. So the constructor has to bind to the live names. I'm keeping each command's CanExecute predicate exactly as it is.

Some signatures differ, so argument order matters. RunContinuous takes the override settings first and the save flag second, so the loop command passes null then SaveImages. RunSingle keeps saveImages first. The IndiGo selection command has to bind to RunSubSystemsConnect. That name is unclear for a camera-selection action, so I still need to confirm it is the intended IndiGo entry point and not a broader connect routine.

The camera-type switch still uses ALTAIR, SX, ZWO, ASCOM, INDIGO, FILEREADER, QHY and SVBONY. The enum now spells them AltairAstro, StarlightXpress, AsiZwo, Ascom, Indigo, RawFileReader, Qhy and SvBony, and the other view model already publishes CameraType.StarlightXpress. I'm renaming the case labels one for one. Each one still sets the same Is…Camera flag, so behaviour stays the same.

The command properties are typed ICommand. The partner code calls CanExecute on LoopSingleAcquisitionsCommand and RunOneAquisitionCommand, and the view model probably needs to re-query availability when aquisitionInProgress flips. Typing them as DelegateCommand gives direct access to RaiseCanExecuteChanged without casts. Bindings in XAML keep working because DelegateCommand still implements ICommand.

Auto-start is the one real behaviour decision. StartApplicationAutostart takes a flag saying whether to begin acquiring. Without that flag, it only reselects the last camera. I compute the flag inside the command lambda from Environment.GetCommandLineArgs(). It is true when any argument, lowercased, contains GlobalConstants.CommandLineStartAquisitionSplitParamater, or when an argument equals "/restartedAfterAutoRestart" ignoring case. The restart path relaunches with that flag, so a system-failure restart resumes capture.

I could read the arguments once at startup and store them in a field. But evaluating them when the command runs keeps the decision next to its only consumer, and the arguments cannot change during the process anyway. A few edge cases are worth noting. The lowercase match only works if the constant itself is lowercase, which I should check. The executable path is argument zero, and an unlucky path could contain the parameter substring. The restart flag requires an exact match, so a variant like "/restartedAfterAutoRestart=1" would not count. I'm adding a short comment on the command so the rule is visible. LINQ's Any needs System.Linq imported.

Tests should pin down three auto-start cases. With no extra arguments, auto-start selects the camera but does not start acquisition. With the start parameter in any casing, it does start. With the restart flag, it also starts. Another test should check that each CameraType value sets exactly its matching Is…Camera flag. Finally, tests should confirm that the loop, single and abort commands report CanExecute correctly before and during an acquisition, and that the loop command passes SaveImages as the save flag.